The `Integration` constructor throws `ArgumentException` with the parameter name written as a string literal, such as "displayName", "logoUrl" and "parts". If a parameter is renamed, those strings go stale without any warning, and callers or logs that read `ParamName` then point at a name that no longer exists. The parameter names on these exceptions should stay tied to the real parameters, so refactors keep them correct. The messages and the validation behaviour should stay exactly as they are.

The constructor validates its input in two places. First, `displayName` and `logoUrl` are null-coalesced into a throw, and `parts.Count is <= 0` is rejected. Later, `string.IsNullOrEmpty` checks reject empty strings and `parts.Count == 0` is checked again. Every one of these throws passes the parameter name as a hand-typed literal. The literals match the parameter names today, but nothing keeps them matched. A rename through the IDE would update the parameters and leave the strings behind, and `ParamName` would quietly become wrong.

The fix is to replace each literal with `nameof(...)` on the matching parameter: `displayName`, `logoUrl` and `parts`. I could have moved to helpers such as `ArgumentException.ThrowIfNullOrEmpty`. I'm not doing that, because those helpers supply their own message text, and I want the existing messages such as "Integration must have a display name" to stay word for word. The redundant checks stay too. The comment explains that the second pair of checks covers empty strings, which the coalescing throws don't reject. I'm keeping them all and only changing the name argument.

Nothing about when an exception is thrown, or its message, changes. The compiler now checks the names, and the resulting strings are identical to today's. It's probably worth searching the rest of the project for other literal parameter names in argument exceptions and converting them the same way. A test should construct an `Integration` with a null or empty display name, a null or empty logo url, and an empty parts list. It should assert that each case throws `ArgumentException` with the expected message and a `ParamName` equal to the actual parameter name.